The plug-in still builds its export command against the old ReactiveUI command API, including the ReactiveUI.Xaml namespace, and that API is gone from the ReactiveUI version we now use. It no longer compiles. The export command needs to work the same way on the current API. It must stay disabled until the view model allows export, and it must run the export and update its enabled state on the WPF UI thread.

Today the activation code creates a plain ReactiveCommand from ReactiveUI.Xaml. Its can-execute comes from viewModel.WhenAny over CanExport, and it is rebuilt on every activation because of the earlier stale-state problem. The command type no longer exists, so I am moving to the generic ReactiveCommand<Unit, Unit> made with ReactiveCommand.Create. I still pass the same CanExport observable. The body is an empty action because Export is driven by a subscription to the command, held in the CompositeDisposable. The subscription code probably needs a look to confirm it subscribes to the new command's result observable.

The subtle part is scheduling. The modern command delivers its results and CanExecuteChanged on a default output scheduler, which may not be the dispatcher. WPF expects CanExecuteChanged on the UI thread, and Export touches the view. Passing ImmediateScheduler.Instance keeps everything on the calling thread. A test should check two things: that the command cannot execute while CanExport is false, and that executing it runs Export once and signals actionComplete. The rebuild on each activation stays as it is.